The year-based statistics crash when no data prefix is configured. If the layer prefix differs from the subject but the data prefix is null or empty, building the year filter fails. It should still work, so that setups without a data prefix can produce the year filter.

When `m_statPara.StrSubject` differs from `m_statPara.StrblPrefix`, the code works out the year in two steps. First it strips the subject from `StrblPrefix`. Then it strips `StrDataPrefix` and takes the first four characters, for example 2012, to build the `年度 LIKE` condition. `string.Replace` throws if its old-value argument is null or empty. So when `StrDataPrefix` is not set, the whole statistics path fails before any year is produced, even though there is nothing to remove.

The smallest correct fix is to do that second `Replace` only when `StrDataPrefix` has content, using `string.IsNullOrEmpty`. I prefer this over replacing with a defaulted value. A guard states the intent directly: no prefix means nothing to strip. It also leaves the configured case behaving exactly as it does now. A test should cover three cases. With `StrDataPrefix` null or empty, the year filter is still built from `StrblPrefix` minus the subject. With a non-empty prefix, the result is unchanged from today.